Opening a saved circuit file currently builds whatever object types the file names, not just a circuit collection. Loading should accept only the types that make up a circuit database (the database, circuits, devices, parameters, wires and their lists) and reject anything else with a serialization error. The tests should also cover a line device whose K and M terminals are joined and otherwise left open.

Right now `CPersistenz.loadObject` opens the file and hands the stream straight to a `BinaryFormatter` without a binder. Any serializable type named in the file is materialised. I want a `SerializationBinder` that maps only a fixed set of types: `CCircuitDB`, `CCircuit`, `CDevice`, `CParameter`, `CWire` and the matching `List<…>` types. Any other name gets a `SerializationException` that states the type. An allow-list is better than rejecting particular types, because the set of types a circuit file legitimately holds is small and known. To test it, the existing round-trip test can save an `ArrayList` that wraps `db.Circuits[1]`. The circuit itself is permitted, but the `ArrayList` is not, so `loadObject` must throw `SerializationException`. The test then deletes the temp file. A valid database must still load as before, which the existing assertions in the same test already check.

While in the tests, I also want to pin down the `BK` line with K and M wired together and the rest left open. The expected behaviour is a series element j·2·Z·tan(βl/2) in front of `RL`. At the analysed frequency that should give RE 200 and XE 82.843, to three places.